Two tests in the aperture command tests, RegionRemoval_TargetRegionNotCurrent_MovesTheTargetToTop and RegionInsert_TargetRegionNotCurrent_SendsTheTargetToBack, each repeat the same block of setup. That block builds the small level, makes its left room current and puts two textured regions on the floor's main region, with the first on top. The repetition makes the tests harder to read and lets the two copies drift apart. I want the shared setup written once, with both tests keeping their current behaviour.

Both tests start the same way. They call SmallLevel.Build, set level.Rooms.Current to level.Rooms[0] and cast the floor surface's MainRegion to FilledRegion. They then create two TexturedRegion instances, one 400 by 200 and one 200 by 400, and insert second and then first at index 0 of CosmeticRegions, which leaves first on top. After that the tests differ only in which region they make Get.CurRegion and which command they build. If someone later edits the arrangement in one test and not the other, the two tests would quietly start checking different situations.

I'll move the setup into a private static helper that returns the main region together with both regions as a tuple, so each test can deconstruct it in one line. I'm not using a constructor or a class fixture because only these two tests need this arrangement, and the other tests in the class, such as the combination one, build different things. A helper named after the situation, with a summary comment, also reads better than a generic shared field. The helper doesn't have to return the level, since neither test uses it past setup. Setting the current room still happens as a side effect inside the helper.

The assertions stay as they are. The tests should still check that removal moves the target to the top and that insertion sends the target to the back, using the same instances the helper creates. Because the helper inserts the regions in the same order as before, the first region still starts on top.